The test helper that creates a company's number series in TBLNO always writes a "-" separator and a 4-place count. Some tests need a series laid out the way ElroVan's company save lays it out, with a "." separator and 6 places, and for that they have to go through a separate hand-written insert in the module setup helper. A test should be able to set the separator and the digit count of a single series directly, with today's defaults kept. The two helpers should also build their rows the same way so they cannot drift apart.

Today there are two places in TestDb that insert into TBLNO. NoSerisi takes modul, seri and an optional kod1 that defaults to 1, and always writes Ayrac '-', Kod2 0 and Kod2_Basamak_Sayisi 4. Sayaclar loops over module names, builds the series from the initials of each word, and runs its own INSERT with Kod1 '1' as a string literal, Ayrac '.', Kod2 0 and 6 places. Because the separator and width are fixed in each SQL string, a test that needs one custom series with '.' and 6 places cannot get it from NoSerisi, and the column list is written out twice.

My plan is to give NoSerisi two more optional parameters, ayrac defaulting to "-" and basamak defaulting to 4, and send them as parameters so the SQL has no fixed values except Kod2 0. Sayaclar then calls NoSerisi(modulAdi, seri, 1, ".", 6) and no longer has its own INSERT. I prefer this to adding a third fixed-format helper, since that would repeat the column list yet again. Existing callers that pass two or three arguments keep the same rows. One small difference: Kod1 from Sayaclar is now bound as the integer 1 rather than the string '1'. NoSerisi already passes an integer, so the column should accept it, but I want to check that any test reading the generated number still gets "1" and not something else. The doc comment at the top of the module also needs updating to list the new arguments and their defaults.

A test should check that Sayaclar still produces a row with Ayrac "." and 6 places for each module, with Seri being the initials. It should check that NoSerisi called with only modul and seri still gives "-" and 4. And it should check that explicit ayrac and basamak values end up in the row.